The staged construction sequence breaks depending on frame rate. Each swap from one construction stage to the next, and the spawn of the finished building, only happens if a frame lands inside a very short window just above the mark. When frames take longer than that window, a stage can be skipped or the building may never appear. On fast machines, the swap instead repeats on several frames. This affects both the normal build path and the terrain path. Each stage change and the final spawn should happen exactly once, at the right time, on any frame rate.

Both the plain build path and the terrain path count `myTimer` down from 60 by `Time.deltaTime` and stop at 0. Every stage swap is gated on the timer sitting inside a band from a whole second up to 0.02 above it: 48 to 48.02, then 36, 24, 12, and finally 1 to 1.02. The 1-second block moves stage 5 away and instantiates the chosen prefab. In the build path it also clears `nowBuilding` and sets `notBuilding`. Right after that, the build path checks whether `myTimer` is no longer above 1 and clears `buildHere`, which ends the sequence.

The cause is that the band is narrower than an ordinary frame. At 30 fps a frame is roughly 0.033 s, and anything slower can step straight over a 0.02 s band. When that happens, the stage transforms never change, so an old stage stays in place and the next one never moves in. It is worse at the last mark. In the build path, once the timer drops to 1 or below, `buildHere` is cleared, so a missed 1-second band means the building is never spawned. The opposite also happens: at high frame rates several frames can land inside one band. Re-setting transforms does no harm, but the final block instantiates a prefab. I need to check whether the flags it sets already stop a second spawn on the next frame inside the band.

I'll detect the crossing instead of the band. I record the timer value before the decrement and fire a stage when the previous value was above the mark and the new value is at or below it. The build path gets its own local for this and the terrain path gets a separate one. This is true on exactly one frame, however large or small `deltaTime` is, and it needs no state beyond the current frame. Widening the band, which the existing constants invite, would only move the failure to a lower frame rate and make repeat firing more likely. Per-stage "already fired" booleans would also work. But they add fields that must be reset whenever a new build starts, and a missed reset would block the next build.

Edge cases: if the timer lands exactly on a mark, the previous value is above it and the new value equals it, so the stage fires once. Once the timer has reached 0 there is no decrement, the previous and current values match, and nothing fires again. A long hitch that jumps past several marks in one frame fires all of them in that frame. Because the checks run from 48 down to 1, the transforms end in the right final arrangement and the spawn still happens. In the build path, the `buildHere` shutdown check stays after the 1-second block, so the spawn fires first on the crossing frame. I'll reword the comments to describe a crossing instead of a window.

The change touches both paths in the same way, since they share `myTimer` and the same marks. The terrain path's final block uses `rotation2` for the ground and `rotation1` for the structure, and that stays as it is. Only its trigger condition changes. I should look at whatever resets `myTimer` to 60 to make sure nothing else relied on the old band.

A test should drive the update with fixed deltas, both small (well under 0.02) and large (0.5 s and several seconds). It should assert that each stage transform is set once, in order, that the prefab is instantiated exactly once, and that `buildHere` ends up false. It should also cover a delta that lands exactly on a mark and a single delta that crosses several marks at once.